When a ServiceCombatTurnData is built from JSON that has no "upkeep" field, UpkeepData stays null and its other lists depend entirely on Map. Callers then risk null errors. JSON-built instances should start with the same empty lists as a default-constructed one.

Right now the JSON constructor goes straight to Map without running the parameterless constructor. Whatever defaults that constructor sets up never happen, and the doc comment says so: every list and flag depends on Map. Map assigns BeginData unconditionally. UpkeepData is assigned only when json.HasField("upkeep"), so an instance built from JSON without that field keeps null. The comment there says as much. The fix is to chain the JSON constructor to this(), so the lists start empty before Map overwrites whatever the JSON provides.

I prefer this over adding else branches in Map, because Map keeps its documented "keep the previous value" behaviour for re-mapping. Initialization also stays in one place. I'll update both comments to match. I should check that the parameterless constructor really creates UpkeepData as an empty list and has no other side effects. A test should build an instance from JSON without "upkeep" and assert that UpkeepData is non-null and empty.